Many test classes repeat the same few lines that work out where the CalsaFen7 personal options file lives and write it, and not all of them build that path the same way. There should be one shared way to write a test's options, so every test points at the same config location.

Today each test that needs personal options builds the folder itself. This test, and several others, join Variables("XDG_CONFIG_HOME") with "CalsaFen Software" and "CalsaFen7", create that directory and write CalsaFen7PersonalOptions.xml. Two other tests instead use start.Folder & ".config". HeadersAndOrderTests writes under start.Folder/config and then repoints XDG_CONFIG_HOME at it. These only agree if the value Start sets up in New matches, which I still need to check. Having three ways to find one path makes a wrong folder easy to miss, since the app would silently run without the options.

I'll give Start one Friend method that takes the XML text and writes it under its own XDG_CONFIG_HOME. Every caller then uses that method, including this header-template test. Because the helper reads Variables, the folder always matches what Run hands the process. HeadersAndOrderTests no longer needs to override the variable. Directory.CreateDirectory doesn't fail when the folder already exists, so calling the helper twice is fine. No new test is needed. The existing tests should still pass, and the ones that used start.Folder & ".config" are the ones to watch, because they prove the options file is still found where the app looks for it.